The partition screen's view code does not agree on how it names the "body list" (立具本体一覧) logical focus. Some partial class files refer to it by one enum member, others by a Japanese-named member, and the surrounding view code is being moved to one shared naming. This file still uses the old body-grid name. The screen needs to keep compiling, and every check that routes undo/redo or restores focus to the body list versus the partition list must test the same focus value everywhere. The code should also read consistently across the view's partial files.

In this file, the F010_LOGICAL_FOCUS value for the body list appears in five places. One is the undo/redo path: when `isKickableCoProcess` allows it and the logical focus is the body list, it takes `hontaiRedoUndoBuffer`. The other four are in the two focus restoration blocks, one inline and one in `setFocusAfterReplaceEditData`. Both choose `tateguHontaiGrid.MultiRow` or `tateguMawariGrid.MultiRow` based on that value. If the body grid is not focused, they call `Keyboard.Focus` on `windowsFormHostTateguHontai`. Every one of these compares against `F010_LOGICAL_FOCUS.HONTAI_GRID`.

The sibling partial files compare `vmTateguLandania.LogicalFocus` against `HONTAI` and `MAWARI`, where they used Japanese-named members before. That points to the enum settling on the short ASCII names. Once it does, `HONTAI_GRID` either stops existing or, worse, survives as a separate value. In the second case the undo buffer selection and grid selection here would quietly fall through to the partition-list branch. So I want a straight rename to `HONTAI` at each comparison in this file. I will not add an alias in the enum. Keeping two names for one concept is exactly the inconsistency being removed, and an alias with a distinct underlying value would bring back the silent mismatch.

This file only ever checks for the body value and treats everything else as the partition list, so it needs no `MAWARI` reference. The ternaries keep their current shape. The enum definition itself, and any other place that still spells the body focus the old way, will probably need the same update. I'll search the project for `HONTAI_GRID` and the Japanese member names to confirm none remain, including XAML bindings or converters that might name the value.

For tests, I want to pin down three behaviours. With the body list as logical focus, undo/redo must pick the body buffer. After edit data is replaced, focus must return to the body grid, and keyboard focus must go to its host when the grid itself is not focused. With the partition list as logical focus, the partition grid must be chosen. Since the point is that all partial files agree on one value, a test that sets the focus through the view model and checks both the buffer choice and the grid choice would catch any divergence.